The alarm code and the setup pages use garbled names such as TemperaturnorsaLix, PopulatnorsaLixInfo and ActivnorsaLix. They are hard to read, search for and maintain. Rename them across the API to plain English, for example TemperatureSensor, keeping behaviour exactly as it is today.

The Alarm class has a boolean property, TemperaturnorsaLix. Its effective low and high getters check it: when it is false they return Low or High unchanged, and when it is true they take another branch. The name is unclear and does not say what the flag means, which is "this alarm belongs to a temperature sensor". I rename it to TemperatureSensor and update both getters. The logic and the negation stay exactly as they are. I am not adding an alias or wrapper, because a straight rename gives one readable name and no duplicate state.

The other spots with the same garbled fragment need the same treatment so that everything still compiles. These include the PopulateAlarmsAux parameters and assignments in the EC8xx and PicoLite2 opcodes, InternalTemperaturnorsaLixActive, PopulatnorsaLixInfo and its log message and comment, ActivnorsaLix, and the setup page class and its properties. Any designer files or reflection and serialization that use these names by string still need a look. A test should pin that Low and High are returned unchanged when TemperatureSensor is false, and that the parsed alarm flags match what they were before the rename.